Two adventure-result tests check the server-side player record by taking the last entry in the server store's player collection. That only works if the logged-in player happens to be the last one stored. When the store holds other players, or the ordering differs, the tests check the wrong record. They should look up the player the client is actually logged in as.

Right now the exp assertion (expecting 20 on AvatarData[0].nExp) and the cash check after OnClickMoreSelect both take World.Server.Store.Players.Values.Last(). That assumes the current player is the most recently added entry. It also assumes Values enumerates in insertion order, which a dictionary does not promise. Both assumptions can break as soon as another test or the fixture seeds extra players. The tests would then compare against some other record and fail, or pass, for the wrong reason.

The client already knows who it is logged in as: SingletonBase<GameDataMng>.Inst.my_player_id. The store's Find method should give a direct lookup by that id. Using it ties the server-side assertion to the same player whose client-side state the tests already check, such as cur_player.cash. I'd rather do that than filter Players by some other property, since the id is the unambiguous key. Find's return behaviour for an unknown id still needs a look, but the player should exist by this point in both tests. The expected values stay as they are: 20 exp, and 70 or 0 cash depending on granted.